The DrawingTool panel code is cluttered with casts that do nothing: booleans written as (bool)(true), integers wrapped as (int)(8), controls cast to Control before being added, and temporary Point and Size variables that exist only to be cast back into a property. The layout section is especially hard to read and review, and it is easy to get an offset wrong without noticing. Please tidy the constructor, the return statements, InitializeComponent and the Closed handler into ordinary readable C#, with exactly the same behaviour, layout and saved state.

Right now DrawingTool reads like its types were spelled out at every step. The constructor sets constructed through (bool)(false) and (bool)(true) and assigns random_ through a cast to System.Random. One method returns ((int)(0)), and NeedUndo returns ((bool)(true)). InitializeComponent casts every TabStop, Accelerate and Percent literal to bool and every argument to Controls.Add to Control. It also builds the layout through more than twenty one-shot locals (shapeLocation, shapeProposed, shapeSize, edgeLocation and so on), each cast back to its own type before it is assigned. DrawingTool_Closed casts each control value to the type of the static field that receives it.

The problem is not behaviour but readability. The layout logic is simple: the four group controls stack vertically at x = 8 with an 8-pixel gap, each sized by GetPreferredSize with a 600×50 proposal. Below them sit normalcolor, with shiftcolor to its right, then sizescroll and pressurescroll with 600×0 proposals. The panel's Size, MinimumSize and MaximumSize come from the larger right edge plus 8 and pressurescroll.Bottom plus 8. All of that is buried under nested parentheses like (int)((((int)(this.shapegroup.Bottom)) + (int)(8))). I want each control's Location and Size to be one short assignment so the stacking order and offsets can be read directly.

My approach is to remove only casts that are identities or plain widening, and to inline the temporaries, without touching the order of statements. The ResumeLayout(true) calls, the Location-then-Size order, the ResumeLayout(false) and PerformLayout at the end, and the order of Controls.Add all stay as they are. Later positions read Bottom and Right from controls sized before them, so reordering would change the layout. I am not moving this into a layout panel or a helper method. That would be a real design change, not a cleanup.

Some casts have to stay, and a few need a check before they go. The ((UserControl)(this.shapegroup)).AutoSize and .Text assignments on the four groups probably exist because those group types hide or redefine AutoSize and Text. Removing the cast could bind to a different member, so I leave them. For the same reason, before I drop ((Control)(this.shiftcolor)).Right and the pressurescroll equivalent, I need to confirm neither type hides Right. In DrawingTool_Closed, dropping (float) from sizescroll.Value and pressurescroll.Value is fine if Value is float or int, but it would not compile if it is double, so I need to look at that type. SelectedIndex and SelectedColor should already match the int and Color fields. The Controls.Add casts are upcasts and change nothing, assuming the parameter is typed Control. The (ulong)(0L) on lastDrawTime_ is outside this cleanup, and I leave it alone.

Nothing else in the project should need to change, since every signature and member stays the same. If any removed cast turns out to have chosen an overload or a hiding member, the compiler or the checks above should show it before it ships.

For testing, the thing to lock down is the computed geometry. After construction, every control's Location and Size should equal the values the current code produces: the vertical 8-pixel spacing, shiftcolor placed at normalcolor.Right + 8 on the same Top, and the panel's Size, MinimumSize and MaximumSize matching. A second check should close the tool and confirm that DrawingToolState and MouseToolState receive the same size, pressure, group indices and colours as before.